In the account-type enum, some names that different parts of the system use for the same kind of account carry separate numbers. The billing run asks for ParaFaturacao, but the accounts are made as ContaParaFaturacao. Returns ask for Externa, but the external account is Externos. The product and order checks ask for Servico and Apoio, but the support-articles account is ArtigosApoio. Those lookups and comparisons never match the real accounts. Each of these names should identify the same account as its counterpart, so billing, returns and support-article sales find and accept the right accounts.

Today Externa is 20, ParaFaturacao is 27, Servico is 29 and Apoio is 31. Each is a value of its own. The accounts themselves are created and stored as Externos, ContaParaFaturacao and ArtigosApoio. Any code that filters or compares using the other names therefore checks against a value no account has. The billing run finds no accounts to bill. Returns miss the external account whose documents post through CaixaManuais. The product and order checks never see a product flagged Apoio_Active as belonging to the support-articles account. The enum already handles this pattern elsewhere, for example ArtigoApoiado = ArtigosApoio, Sige = SIGA and Subsidiado = Subsidiada.

I will follow that pattern and make these four names aliases of the members the accounts actually use. The alternative is rewriting every caller to the canonical name. That touches more code, and the wrong names would still be in the enum for someone to reach for. I will also extend the remarks to say which flows read which alias. The meal-origin enum gets the same treatment, with Sonho and SIGA becoming Self.

Once they are aliases, a switch that has cases for both Externos and Externa, or for ArtigosApoio and Servico or Apoio, stops compiling because of duplicate labels. I need to find and merge those cases. ToString and Enum.GetName on an aliased value may now return either name, so EnumList labels and anything that parses names need a look. Any rows already stored with 20, 27, 29 or 31 would no longer map to a named member, so the data needs checking. Tests should assert that each alias equals its target, and that the billing, returns and support-article checks select the real accounts.